The SolbeLorForm code is untidy and trips the project's style and analyzer checks. Several designer wirings point at event handlers that do nothing: the timer tick, the key-press handlers on the response boxes, and a click on the QR value label. The two button click handlers use lowercase names that break the naming convention. Control fields are declared in a scattered way, and some using directives are no longer needed. The two "problem scanning" help boxes on the default and preferred tabs should show rich text instead of plain text. The form must still build and behave as before.

Today InitializeComponent creates both problem-scanning boxes, txtproblemscanning and txtproblemscanning_pref, as plain TextBox controls. It wires timer1.Tick to timer1_Tick and KeyPress on txtprefferdxdigit_resp, txtprefferdauth_resp and txtdefaultxdigit_resp to their own handlers. It also wires a Click on lblqrvalue, plus btnQRScanCompleted_Click and btnAuthentication_Click. The designer half of the partial class declares the components container and most of the control fields. A good number of them, including btnAuthentication, txtprefferdauth_resp, picserverstatus, qrpanel, picqr and the preferred-auth panel controls, are fields that I'm moving out of the designer file.

The two button handlers have lowercase names, and that is what the naming rule flags. I want them called BtnQRScanCompleted_Click and BtnAuthentication_Click. The methods in the code-behind have to be renamed at the same time, or the designer will point at methods that don't exist. The other wirings (Tick, the three KeyPress handlers, lblqrvalue Click) I drop from the designer. That is only correct if those handlers are empty or unused. So before I delete them I still need to check what timer1_Tick does and whether anything starts timer1. If the tick carries real work, it should be wired explicitly in code, not silently lost. The same goes for the KeyPress handlers. If any of them filters input to digits, removing the wiring changes behaviour, and I'd keep that logic attached somewhere.

For the problem-scanning boxes I switch the instantiation to RichTextBox. The fields for both, txtproblemscanning and txtproblemscanning_pref, move out of the designer's declaration block. Their declared type has to become RichTextBox wherever they end up, or the assignment won't compile. Properties set on them further down in InitializeComponent, and any use in code-behind, need a look. Most TextBox members carry over to RichTextBox, but anything specific to TextBox would break.

I'm moving a set of field declarations out of the designer file: components, picserverstatus, btnAuthentication, txtDefaultDevice, obsato_options_tab, the preferred-auth panel controls, qrpanel, picqr, lblqrvalue, a few numbered labels and others. InitializeComponent still assigns all of them, so each must be declared exactly once in the other partial file. A missing one is a compile error and a duplicate is too. The Dispose override in this file probably still refers to components, so it has to be declared there as well. I also declare lbldefaultcylockdevice and drop picprederredqr from this block. InitializeComponent probably has a matching construction for the new label that I still need to confirm, and picprederredqr must be either declared elsewhere or no longer used. Keeping public visibility matters for btnAuthentication and txtprefferdauth_resp. They are public here, and something outside the form may touch them.

I could instead suppress the naming and unused-handler warnings with attributes or rule configuration. But that leaves empty handlers wired and the naming inconsistent, and the code-behind rename is cheap. Re-editing through the Visual Studio designer is an option too, but it tends to put the field declarations back into the designer file. The alternative is hand-editing and then reopening the designer once to make sure it still loads. In the code-behind, the using static directives for WinConst and WinStruct appear unused, so I drop them. The build will tell me if any constant or struct from them is still referenced.

A test should pin down the following. The form constructs without exceptions, and both problem-scanning controls are RichTextBox instances. Clicking the Authenticate and QR Completed buttons still reaches their renamed handlers. Any digit filtering on the response boxes still holds, if it was real. A designer-load check in the IDE is worth doing as well.